On the manage tab, typing non-numeric text such as "abc" into the Upload box makes sending the command throw before anything goes out. Empty text is already sent as 0. Non-numeric or out-of-range text should also be sent as Upload=0, so the command still reaches the terminal.

Today the manage command builder sends Upload as 0 when RT_TB_Upload is empty. Any other text goes straight into Convert.ToInt32. For "abc" that throws FormatException, and for a value beyond Int32 it throws OverflowException. Per the existing comment, this happens on the UI thread before the wait form appears. I plan to keep the empty branch as it is and wrap the conversion in a try/catch that falls back to 0. That covers both exception types in one place. Another option is to check or parse the text up front, but the catch keeps the current Convert.ToInt32 path for valid input and changes nothing else.

In the same builder, CurrencyCode and CountryCode should read RT_TB_CurrencyCode and RT_TB_CountryCode instead of the fixed "0840". The test should send INIT with an empty Upload and DOSIGNATURE with "abc", then assert on the full "MANAGE TransType=... Upload=0" text for each. That pins Upload=0 to the right command.